When the server options are saved, a value holding non-ASCII characters, such as a license file path containing "æøå", comes out truncated or corrupted in the stored JSON file. Saved options should round-trip intact, whatever characters the strings contain.

The options writer opens the file with OpenWrite and truncates it with SetLength(0). It then writes Encoding.Default.GetBytes(Json) but passes Json.Length as the count. Json.Length counts characters, not encoded bytes. Whenever a character encodes to more than one byte under the default code page, fewer bytes are written than were produced, so the tail of the JSON is cut off. The existing comment already admits this only holds while every character is a single byte.

The fix is to encode once into a local array and write that array's own length. That is the same pattern the reservation writer already uses. I'm keeping Encoding.Default rather than switching to UTF-8, because the reader side has to match. In the sibling change the reservation reader moves to an explicit Encoding.Default StreamReader. The options loader probably needs the same check so it doesn't read with a different encoding than this writer uses.

The test should seed a non-ASCII "License File Path", reload the options, save them through SetServerOptionsRequest, and assert that the stored path equals the original string exactly.